After New Scene, the Object Groups tree is empty, but the Hierarchy tree still shows the old scene's hierarchy group nodes. Those groups belong to a scene that is gone. A new scene should start with no hierarchy groups, just as it starts with no object groups. The groups page's Clear Group should still clear only the Object Groups tree and leave the hierarchy alone.

`ClearObjectGroups` clears only `treeViewGroups`. It is documented as what a new scene does, and New Scene (`mnuClearScene`) probably reaches it, since the existing test sees `groups.Nodes` empty afterwards. Nothing on that path clears `treeViewHierarchy`, so hierarchy group nodes, and the object nodes under them, stay behind. I'll have `ClearObjectGroups` clear `treeViewHierarchy` as well. That keeps one clearing call for the new-scene case. But `ClearObjectGroupNodes`, the override behind the groups page's Clear Group, currently delegates to `ClearObjectGroups`. Clear Group must drop only the Object Groups and keep the objects and their hierarchy, so I'll make it clear `treeViewGroups.Nodes` directly instead of delegating. Other callers of `ClearObjectGroups` still need a look, to confirm each one wants the hierarchy wiped too.

For the test, I'll extend `SaveSceneAsAndOpenSceneBringBackTheGroups`. The first box goes into a new top-level group, so the tree reads "New Group2(" around the existing nesting: box 0 holding box 2 and "New Group" with box 1. That puts a hierarchy group at the root, which the old clearing would leave standing. After New Scene, the test asserts that the hierarchy tree is empty as well as the groups tree. The reload checks that follow should still find both groups and their members, so saving and opening still bring the nested and top-level groups back.